When writing a batch or text file to disk fails because the disk is full, the path cannot be written to, or access is denied, the user gets a raw low-level exception that does not say what the program was trying to do. The same happens when setting a medium's volume label on a system that does not allow it. These failures should reach the user as an understandable message that names the operation being attempted and gives the system's reason.

Today the IO helper has a plain WriteFile(content, path, fileMode). It opens a FileStream with FileAccess.Write and FileShare.None and writes the bytes. Any IOException or UnauthorizedAccessException reaches the caller as is, so the UI shows a technical error with no context. I want overloads that take the owner window and a description of the operation. They call the existing WriteFile and, for those two exception types only, wrap the failure in UserException. The message is the operation text, a line break, then the original message, and the inner exception is kept. I filter with `when` so that programming errors such as ArgumentException still surface as bugs. A text variant encodes the string with the caller's encoding and goes through the same path.

Setting a label through DriveInfo.VolumeLabel can also throw PlatformNotSupportedException, so the checked label setter catches that too. Callers that currently write files or labels directly probably need to switch to these helpers. A test should show that an IOException ends up as UserException with the operation in its message and the original as InnerException.